When the game starts in the test host, the HUD inventory button's skin image shows no bag sprite. It only gets one once the weight state changes. The button should show the normal bag sprite from the very start, as it would in the real game, so tests can check the initial skin.

Today the inventory button's "Skin" child is built with `inventory.gameObject.Icon("Skin")`, with no sprite. Its image is probably empty until the inventory button component swaps in `startSkin`, `overLoadSkin` or `stuckSkin`. That swap probably happens only when the weight state changes, so on a fresh start the skin is blank. A test asserting the sprite name is "bag" right after `Game.Play()` would fail. I could make the component apply `startSkin` on start, but that changes game code to suit the host. The host's job is to mirror how the real prefab is authored, with the image already holding the bag sprite. So I pass "bag" as the icon's initial sprite, assuming `Icon` takes an optional sprite name; that helper still needs a check.

`startSkin` stays `Build.Sprite("bag")`. It should match by name. It may be a separate sprite object, which is fine since the test compares `sprite.name`. The weight test should pin "bag" on `Inventory/Skin` before any pickup, then the existing overload and stuck checks cover the swaps.